The download worker in the update code is harder to read than it needs to be. Some local names are misleading: a variable called requestUriString holds a Uri, not a string, and the file-name variable is just "str". The progress math and the progress-changed handler also pass values through throwaway locals. I want the code tidied so its names say what they hold, with download behaviour, progress reporting and the status text left exactly as they are.

Right now the worker builds a Uri from url and names it requestUriString, though it is a Uri and is passed as one to WebRequest.Create and client.OpenRead. The last path segment goes into a variable called str and is appended to the temp path. I'll rename these to requestUri and zipFileName. The zip part is probably right for what gets fetched, but I should check the callers before I trust it. In the read loop, progress is turned into doubles received and total, then split into fraction and percentProgress before ReportProgress. I'll collapse that into one expression, (int)((received / total) * 100.0). It is the same arithmetic and the same cast, so the truncation doesn't change. I'll keep received and total, because the received == total check that closes fStream still needs them. Inlining those too would mean repeating the casts.

In workerW_ProgressChanged, progressPercentage only copies e.ProgressPercentage, so I'll read the property directly. The "Downloading N%" text and progressBar.Value stay as they are. One edge case keeps its current behaviour: if ContentLength is -1 or 0, the division still produces odd or non-finite percentages. Fixing that is a separate job, not a rename. Nothing outside the method uses these locals. A test would check that the temp file path, the sequence of reported percentages and the status text for a known response size all come out the same as before.